When an object following an EditorPathScript path reaches the final point, the waypoint index keeps increasing past the end of the path, which breaks the follow on the next frame. The follower should come to rest on the last point and stay there.

In Update, while StartFollow is set, the follower measures its distance to `path_objs[CurrentWayPointID]`, moves toward that point with MoveTowards, and increments CurrentWayPointID whenever the distance is within reachDistance. Nothing stops that increment at the end. Once the follower is close to the final point, the index moves past the last element and the next lookup indexes off the end of `path_objs`. I plan to allow the increment only while CurrentWayPointID is below `path_objs.Count - 1`. MoveTowards then keeps pulling the follower onto the last point, so it lands exactly there, not just somewhere within reachDistance of it. Looping the index back to zero or clearing StartFollow would also avoid the overrun, but the wanted behaviour is to stay on the last point.

Bullet advances through its `final` list in the same way, so it needs the same bound against `final.Count - 1`. The tests should check that after enough frames the follower's CurrentWayPointID equals the last index and its position equals that last point's position exactly. They should also cover a bullet whose reachDistance is wider than one frame's step, to confirm it still finishes on its last target and the game leaves its moving state.